In the CRM account dialog, accepting currently notifies the caller before the account save has finished. The caller continues as if the account exists while the server call is still pending or may fail. The acceptance notification should fire only after the save completes successfully and the new account has been attached to its owning entity.

Right now `aceptar` calls `GrabarCuenta()` and then immediately invokes the `Aceptar` callback. `GrabarCuenta` probably starts an asynchronous service call whose completion runs on `UiThread.BeginInvoke`. In that completion I load `objCRMCuenta` from the result and, switching on `Entidad`, wire it into the related object, for example adding `socios` with `IdCuenta = objCRMCuenta.Codigo` to `oportunidadS.Socios`. Because the callback runs synchronously, the caller sees acceptance before any of that happens. It also sees acceptance when the call comes back as an exception.

I'll store the callback in a field and invoke it from the completion handler, after the switch, and only on the non-exception path. Passing the handler through the async user state is an option, but a field is simpler here. I clear the field before reading the result so a stale handler can't fire on a later save. A failed save therefore never raises acceptance, and the caller should be checked to confirm it doesn't depend on the old immediate call. A test should confirm the handler fires once, after the entity is linked, and not at all on a fault.